The Flow Along Surface component in the Transform › Exotic panel is still registered with the experimental Rank.Exp, even though that rank is no longer the right classification. It should be ranked as obscure, matching the other exotic deformation components, so it appears consistently in the UI.

Right now the FlowAlongSurface constructor builds its Nomen with section "Transform", subsection "Exotic", position 11 and Rank.Exp. The sibling exotic deformers (Mirror In Surface, Sporph, Splop, Maelstrom, Stretch and Offset) are all being moved from Rank.Exp to Rank.Obscure in the same pass. I'll do the same here and only touch the rank. Name, description, category and the position of 11 stay as they are. I'm picking Obscure over a higher rank because these components are specialised and shouldn't be pushed to the front of the panel.

The file also has a `using Grasshopper2.Utility;` directive. It seems to be unused, and the sibling files are dropping theirs too, so I'll remove it. Before I do, I need to confirm that nothing in the rest of this file still depends on that namespace, or it won't build. There's no behaviour to test beyond this. A check that the component reports Rank.Obscure and that the project compiles without the import should be enough.